Every caller that starts a new comment thread for the person using the project has to look up and pass that user's name itself. Starting a thread as the project's own user should take no user argument, so callers stay simple and cannot pass the wrong name.

Right now the only way to get a fresh thread is CreateThread(textScrText, selection, status, user, ...). It builds a thread that is not yet in the manager, with a first comment by the given user attached to the selection. Most callers probably want the project's user and pass ScrText.User.Name by hand. I'll add an overload without the user parameter that forwards to the existing method with ScrText.User.Name. The optional tagToApply, biblicalTermId and hideNoteInText keep the same defaults and order. Making user optional on the existing method is not an option, because a default value must be a compile-time constant and cannot be ScrText.User.Name.

Overload resolution needs care. The new signature has status followed by an optional CommentTag, and the old one has status followed by a string. A call that passes a string in that position still binds to the old method, so existing callers keep their behaviour. A test should check that the first comment's user is ScrText.User.Name and that the optional arguments pass through unchanged.